When the skinned mesh combiner merges parts that sit away from the world origin, the combined character is not drawn where the parts stood; the skinned result ends up offset. The merged mesh should render exactly where the original parts were, wherever the combiner object is placed.

In SkinnedMeshCombiner, each part's vertices go into the merged mesh through that part's localToWorldMatrix, so they are in world space. The bind pose for each bone, though, is bones[i].worldToLocalMatrix multiplied by transform.worldToLocalMatrix, so the combiner's own transform is applied a second time. At the origin with identity rotation and scale that extra factor does nothing, which is probably why the fault goes unnoticed. Anywhere else, skinning places the vertices in the wrong spot. Because the vertices are already world-space, the bind pose should be just the bone's worldToLocalMatrix.

I will leave the vertex baking alone and fix only the bind poses, since that is where the mismatch lies. The existing combine test in JobTests should also check the skinning by hand. It takes a vertex of the second part, applies bindposes[1] and then bones[1].localToWorldMatrix, and asserts that the result lies within 1e-4 of combined.transform.TransformPoint(new Vector3(0.2f, 0, 0)). That test needs the parts placed away from the origin.